Ending a live sends an empty state to the gateway, but the gateway needs "0" to know the live has ended. Retyping an item's current position in the live list still bumps its sort value. The add-item dialog is never disposed after it closes.

The end-of-live path calls this.gateway("", cb), so the gateway never gets a clear ended state. I'll pass "0" and update the comment to say so. For reordering, liveSortIndex is the sort_live of the row at newIndex - 1, or the typed 1-based position if that row has no item tag. It gets +1 whenever oldIndex < newIndex. Since newIndex is 1-based and oldIndex is probably the 0-based row index, an item whose typed position is its own row still gets shifted by one. Comparing against newIndex - 1 applies the +1 only for a real move downward. A test should check that retyping the current position keeps the sort value, and that moving down still gets the +1.

AddLiveItemForm comes from ShowDialog, which does not dispose the form. I'll call Dispose right after ShowDialog. That is the same fix going into the other dialogs. The code still reads aForm.resultList after that. It is a plain field, so it should still be readable once the form is disposed, but I should check that it is not tied to a control.